The comment and share page gets the app's name through its navigation address, but every place that opens it puts the name in as it is. Chinese names, spaces, or a name containing "&" or "=" can produce a bad address or a query that splits wrongly, so the page may show the wrong name or lose fields. Names should arrive intact from the app detail page, the list context menu and the main-page command. Separately, the app detail data should notify its bindings using names of properties that actually exist, so fields such as the publisher refresh once loaded.

Today `DoCommend_Click` and `DoShare_Click` on the app detail view build the CommentAndShare address by joining `dataContext.AppName` and `AppEnName` straight into the query. The list item's comment entry and the view model's comment command do the same with `AppName`. The view model even carries a comment saying the name goes in unescaped. With a name like "天气通" or "Weather Now", the query holds raw non-ASCII text and spaces. Any "&" inside a name would start a new parameter. I want each free-text value passed through `HttpUtility.UrlEncode` at the point where the address is built. `AppId` and `CategoryEnAbbr` are ids or short codes, so I leave them alone.

I prefer encoding at every call site over a shared helper. The sites differ in what they pass (type, category, English name or not), and escaping each value where it is joined keeps the change small and obvious. `UrlEncode` turns a space into "+". So the receiving page needs a check that it decodes the name the same way, and that "+" comes back as a space and not as a literal plus. I have not confirmed that yet. The detail view uses `HttpUtility` without a namespace prefix, so it probably needs a matching using directive.

The tests compare exact navigation strings, so their expectations must change too. The DoComment address now expects the encoded Chinese name and "Weather+Now". The context-menu comment entry expects `HttpUtility.UrlEncode(app.AppName)`. Building the expected value with the same encoder avoids hard-coding percent sequences.

For the detail data, I add a test that creates an `AppInfoViewModel`. It records every `PropertyChanged` name and marks when `OnDataLoaded` fires, calls `LoadApplicationInfo("101")` and waits for the load. It then checks two things: "AppPublisher" is among the names raised, and every raised name resolves through reflection to a real property on `AppInfoViewModel`. The view model probably raises at least one name that matches no property, so a binding never hears about the change. The reflection check catches that kind of mismatch for every property, not only the publisher.